The background stroke spawner in the mini-game is hard to read. Its prefab field is called `strokObj`. A variable called `half` is first set to half the amount and then overwritten with the full amount. Rename these so a reader can follow the spawn count and spacing at a glance, without changing behaviour.

Right now `SpawnStrokes` computes `amount / 2` into a float called `half`, then immediately overwrites it with `amount`, and a comment explains that the full amount is spawned. The loop runs `j` from 0 to below `half` and places each stroke at `-6f + (j / half) * 10`. For 50 strokes that gives steps of 0.2, from -6 up to 3.8. Because `half` never actually holds half, the name contradicts its value. The dead first assignment is noise. `strokObj` is a misspelling that also hides the fact that this is a loaded prefab. This is the same kind of cleanup the other mini-game scripts are getting.

I'll rename the prefab field to `strokePrefab` and replace the two-step `half` with a single `count = amount`. I'll keep it a float. Turning it into an int would make `j / count` integer division and collapse every position to -6, so the float type has to stay. I'll also update the comment to refer to `count`. Positions, parenting and the count of 50 spawned strokes all stay the same. A check would assert 50 children with y offsets stepping by 0.2 from -6.